The KCube laser diode UI module has two problems. Its import of the device configuration settings type does not resolve. It also registers its devices under the generic laser category. Diode controllers should be listed in their own laser diode category in the device manager, separate from laser source controllers, so users can tell them apart.

Right now this file imports `Thorlabs.MotionControl.DeviceManagerCLI.DeviceConfiguration` as if it were a namespace. The sibling UI modules import `Thorlabs.MotionControl.DeviceManagerCLI` and write `DeviceConfiguration.DeviceSettingsUseOptionType`, which shows that `DeviceConfiguration` is a type. A plain using directive therefore cannot bring in its nested types. I could qualify every use in this file the way the other modules do, but a `using static` on `DeviceConfiguration` keeps the file's existing unqualified references working with a single-line edit.

The registration loop passes each serial number from `KCubeLaserDiode.RegisterDevice()` to `DeviceManagerUI.DeviceManager.RegisterUI` with `DeviceCatagory.Laser`. The new KCube laser source module registers under `DeviceCatagory.LaserSource`, so the diode module should use `DeviceCatagory.LaserDiode` so the two are grouped separately. The image registration stays as it is. Whether anything else still refers to `DeviceCatagory.Laser` needs a look. A test should check that the module compiles and that every serial number returned at registration ends up in the laser diode category with its image.